In GroupWindowParent, the code that builds the group window the first time it comes into view uses a local named gameObject. That name shadows the component's own gameObject property. It also uses a vague local named component for the BattleGroupSelect lookup. This makes the setup hard to read and easy to misuse. Rename the locals to say what they hold, with behaviour left exactly as it is.

When objGroupWindow is null, the build block looks up the child named "GroupWindow" with GameObjectExtension.FindFromNameInChild. It stores the result in a local called gameObject, instantiates prefabGroupWindow, and copies the found child's transform onto the new panel with CloneTransform. The trouble is the local's name. Inside this block, gameObject no longer means this component's own object, and the lookup itself has to write this.gameObject to get it. Anyone adding code later that uses gameObject here would silently get the placement child instead. The BattleGroupSelect result from messageReciever is likewise held in a local called component, which says nothing about what it is.

I'm renaming the placement child to objWindowPos, since its only job is to give the panel its position, and the lookup result to scriptGroupSelect. That matches the obj/script prefixes the class already uses on objGroupWindow and scriptGroupWindow. Both locals are used only inside this block, so nothing outside it changes. The null check on the BattleGroupSelect and the assignment to mainScript stay the same, and so does the case where no "GroupWindow" child exists. No test needs new assertions. It is enough to confirm the panel still appears at the same spot with the same data.